The SetTitle and SetCredits script actions, which set the main menu title and the credits text, and the RemoveFromList action, which drops an entity's entry from the list, should no longer be offered. Scripts should not be able to call them, which trims the action set to what the game still supports.

Right now SetTitle forwards its single argument to UIManager.menu.SetTitle and succeeds at once. SetCredits passes its argument to UIManager.credits.SetContent. RemoveFromList, in the other actions file, calls UIManager.list.Remove with one argument. Each declares its Name and an ArgumentCount of 1. The job is to retire all three, so I am deleting the classes outright rather than turning them into no-ops. A no-op stub would keep the names resolvable and hide scripts that still use them. ShowCredits stays as it is, since it only displays the credits and never sets their content.

Other things need a look. Action names are probably mapped to classes somewhere, through a registry or reflection, and that lookup must not still point at the deleted types. Any scripts or data files that use these names need updating. The UIManager methods they called may now be unused. A test should check that ShowCredits still resolves and runs, and that the three removed names no longer resolve to an action.